In the contact edit form, changing a contact's company name is not picked up as a change to the name fields. Saving after such an edit should count just as an edit to the last or first name does, so that anything derived from those fields stays in step.

In frmEditContact, each text box's description carries an Ori name. On load, the code stores the old values of the last name, first name and company when Ori equals "FirstName", "Company" and so on. On save, it compares them again and sets m_boLastNameOrFirstNameOrCompanyChanged. The company check tests for "Company", but the field is probably called "CompanyName" everywhere else: the contact record has a CompanyName property, the vCard ORG row maps to CompanyName, and the standard filter rules use [CompanyName]. So m_strCompanyOld is never filled, the save-time comparison never runs, and a company edit never raises the flag.

I am matching the literal to "CompanyName" in both places: where the old value is stored and where it is compared. Renaming the field itself would break the record, vCard and filter mappings. A test should edit only the company name of a contact and check that the flag ends up set. It should also check that an unchanged company does not set it.